The overshoot ("bounce") phase of the position and scale tweens lasts the wrong length of time, so the bounce is cut short or drags on depending on speed. After restarting a won level, the bunny's speech bubble should visibly pop up, and a test should confirm it.

In Tween, both the position and scale coroutines end their overshoot loop when time reaches step/4. The offset inside the loop is Mathf.Sin(Mathf.PI * time * step * 4), which finishes its half-wave when time * step * 4 reaches 1, that is at time 1/(step*4). The current bound has step on the wrong side of the division. For a small step the loop stops almost at once, so the bounce is barely seen. For a larger step it runs past the half-wave, and the sine goes negative, so the object dips below its target. I'm putting the bound at 1/(step*4) in both coroutines so the bounce always covers exactly one half-wave. Because the loop still sets the value from newPosition or newScale plus the offset, it ends very close to the target.

In JobTests, the win, restart and loss sequence currently taps WonRestart and waits 22 seconds in one go. I'll split that into 60 waits of 0.1 seconds, tracking the largest bunnyText.localScale.x seen, then wait 16 seconds. That keeps the total near the old 22. The test should require the peak to be above 1.5, which pins down that the speech bubble really scales up. The "Level lost" header and the faded bunny sprite checks stay as they are.